When the native recorder fails to open audio, video, mic or speaker capture, StartRecord does not notice. It ignores the status those calls return, so recording looks started when it is not, and a half-open recorder is left behind. A capture failure should be detected, the recorder released, and the status handed back to the caller. The caller can then log it and the talk can go on instead of being broken by an exception.

Today StartRecord calls FCRecorderOpenAudio, FCRecorderOpenVideo, FCRecorderOpenMic and FCRecorderOpenSpeaker without storing their results. The `if (ret != 0)` check after each call still reads the `ret` left over from the earlier configuration and callback setup. Those steps already throw on a nonzero status, so at this point `ret` is probably always zero and the checks never fire. A failed open goes unnoticed. Even if the checks did fire, they would throw, and a recording problem would take down whatever called it, which is the talk itself. So I assign each open call's status to `ret`. On a nonzero status I call StopRecord and return `ret`.

I keep throwing for configuration and callback setup, since those mean the recorder is unusable, and I update the summary comment to describe the split. StopRecord now runs on a recorder that is only partly started, and fileMp3 has already been created before the audio open. I still need to check that StopRecord copes with that: it should close the file stream, release the native handle and not stop captures that never opened. Callers of StartRecord probably ignore its return value today and need a look, so that a nonzero result is logged. A test should make each open call fail in turn and check three things: StartRecord returns that exact status without throwing, the recorder and file are released, and a later StartRecord still works.